The adapter classes in Monitoring.DatabasesIR spell out OleDb types with the full System.Data.OleDb namespace on every use, which makes the command setup noisy and inconsistent. Use the short type names throughout these adapters so the code is easier to read. Behaviour must not change.

In this file, prepareInsertCommand and prepareUpdateCommand each create their command as a new System.Data.OleDb.OleDbCommand and then set CommandTimeout to 30 and CommandType to Text. The long prefix adds nothing: it names the same type, so dropping it is purely cosmetic and leaves the timeout, command type and everything after unchanged. The one precondition is that the file imports System.Data.OleDb. I still need to check that it does, because otherwise the short name will not compile.

I'm keeping the scope narrow: only the OleDb class names lose their prefix. I'm not touching System.Data.CommandType or the OleDbType arguments, to keep the change mechanical. The sibling adapters (AdapterFilters, AdapterVysledkyDPH, AdapterUctyDPH, AdapterVysledky) get the same treatment. In AdapterUctyDPH, the MonitoringDPH using looks unneeded and goes too. No new test is needed; a clean build and the existing insert and update paths running as before are enough.